In the pivot point view, choosing one commodity symbol such as GOLD with all expiries shows the wrong rows. They lack the "SYMBOL EXPIRY" description and the two-decimal levels that the ALL view shows. Picking a symbol should show just that symbol's rows, formatted exactly as they appear under ALL.

When a specific symbol is picked with "ALL" expiries, the code replaces the built rows with a DataView over m_objDataSet, the raw source, filtered on [sSymbol]. Those raw rows never went through the description and rounding step, so the grid shows unformatted data. There is a second fault in the row-building branch. It compares Convert.ToString(m_objSymbolArrayList) against the combo text, which probably yields the collection's type name and never matches, so sDescription and the expiry value are never set on that path. I'll compare SymbolName instead.

For the filter, I'll view m_objDataSetBkp instead of the raw set, filtering on [SymbolForChart] so the plain symbol name matches. It has to be a Copy(), because the Bkp rows are cleared right after the filter, and a live view would lose its own rows. The specific-expiry branch reads the raw set the same way, so I'll point it at the Bkp copy too. A test should pick GOLD, apply, wait for exactly one row, and assert the same cells as in the ALL case.